Several test projects each carry their own copy of the code that picks a free local port and starts or waits for the back-end program. The copies drift and repeat. The tests should share one way of getting ports and running the program, so fixes land in one place.

In ProviderTests, the Http_posts_the_batch_as_json test gets its listener port from an internal static FreePort. That method starts a TcpListener on loopback port 0, reads the assigned port, and stops the listener. The same body also sits in ProgramFixture, in the DNS tests (along with a UDP variant), and inline in the EntityFramework ProgramTests. The program-starting code is duplicated in the same way. I'm moving all of it onto a shared RunningProgram helper. Here, the test just calls RunningProgram.FreePort(), and I delete the local method along with the System.Net.Sockets using. System.Net stays, because HttpListener still needs it.

The bind-then-release approach still has a small window in which another process could take the port before HttpListener binds it. Centralising the helper doesn't change that. The test should still pin down that the batch arrives as a single JSON post with the messages in order.